The Quebec processing code reads RL-1 slips and UserT4A rows by table name and checks the TP350 annex parts, but several of the form and table names it relies on have no shared definition, so it cannot build. The engine needs one place to define these names, so the Quebec work compiles and looks up the right tables.

The shared constants file already gathers some names: PROVINCIAL_INFO, and a TaxForms class holding P479 through MB479_MB. It has nothing for the Quebec slips. The Quebec code calls GetInt(TaxForm.RL1, …) and GetString(TaxForm.RL1, …), passing the table name as a string, and compares ProcessingTableName against the TP350_2_3 and TP350_5_6_8 parts. I am adding a small internal TaxForm class for the two table names, "RL1" and "UserT4A". Those call sites already use the singular TaxForm, so defining it is simpler than renaming every caller to TaxForms. I also add a NameOf class for display and province names: "RL-1", which is the province symbol of an RL-1 slip, plus L7503, TP_D and T4. The two TP350 parts go into TaxForms next to the other form names.

The main edge case is that the RL-1 name is spelled two ways. The table is "RL1" and the slip symbol is "RL-1", so a caller that picks the wrong constant would not find the table. One of the callers refers to TableName.TP350_2_3 rather than TaxForms, so I still need to check which holder it resolves to. A test should fix each string exactly, confirm that lookups of the RL1 and UserT4A tables by these names find the tables, and confirm that processing one of the TP350 parts is recognised by name.